In the parameter-check code under DRADEVIO.OpenAPISDK.BaseLayer.ParameterChk, the local list that collects the message member paths already seen is spelled `ar_Cheak`. It sits next to a correctly spelled sibling, `ar_Array`. The misspelling makes the method harder to read and search, and people who look for "Check" don't find it. I want the name corrected everywhere it appears in that method. Nothing else should change: the same members must be recorded and the same required items detected, because any change in behavior would affect request validation.

The method builds two ArrayLists: `ar_Array`, which its comment describes as for array detection, and the misspelled `ar_Cheak`. It loops over `arMessageLst`. For each `MsgParameter` it works out a current path `Cur`, checks with a foreach whether `Cur` is already in the list, and adds it if not. When `Cur` contains a '/', it moves up one level and scans the list backwards from `Count-1` down to 0 for that parent, adding it only if it is missing. Then it checks `msg.StrMember` against the list and adds it if absent. After that loop, for the WSDL parameters, it takes the path up to the last '/' of `Wp.StrMember` and compares `RemoveArrayStr(RemoveAbbrStr(strBtm))` with `RemoveArrayStr("Type" + inAr)` for each entry, to mark required items.

The only problem is the identifier's spelling. The logic has oddities too, such as `isAdd` meaning "already present" and the `0 < Count` guard around a loop that would not run on an empty list anyway. Those are tempting to tidy but would turn a rename into a logic edit. So I rename the local to `ar_Check` and leave every condition, bound and comparison exactly as it is. A local scope means nothing outside the method refers to it. Still, I'll search the project for any other `Cheak` spellings to decide whether they belong in this same cleanup.

I have to change every use consistently: the declaration, the three foreach loops, the `Count` guard and the backwards loop bound, the indexed cast, and the three `Add` calls. If I miss one, the code fails to compile, which at least makes a partial rename easy to catch. No other method or file needs to change.

A rename can't change runtime behavior, so the real check is that the project builds and existing tests of the required-parameter detection still pass. If none exist, I'd add a test that feeds a small message list with nested '/' paths and confirms that the same WSDL members come out as required before and after the rename. That protects against anyone later "fixing" the logic by mistake while touching this code.